The retrieval interface can't report what is installed. It has no way to read the installation's serial and licensed modules, the database server's version, or the versions of the FXC parts. Callers such as an about or system-info screen need these values from the business layer.

The retrieval interface in FXC3.BP.IF.Retr covers users, roles, purge profiles and message counts. Nothing in it exposes the serial record, its modules, or any version information, so callers can't ask for them. I am adding GetSystemSerial, which returns null when no serial exists, and GetDbVersion. I am also adding one string getter per part (BL, BP, DLLib, DL, EAExtSrc, EALDAP, Entity, Exception, Img, Lic, Log, Network, Secure, Utility). Keeping a separate method per part means callers can show each one by name, even though the implementation reports the same assembly version for all of them.

The interface needs a SysSerial entity with a ModuleList of License items, and ObjRetrieval has to implement every new member or the build breaks. Any other implementers of this interface probably need the same members, which I still have to check. Tests should cover three things: null when the serial table is empty, modules ordered by type, and a non-empty database version.